The WhatsApp notification sender stops compiling after the media header helper is reworked. The helper that builds file header components, `GetFileHeaderComponent` on the WhatsApp message object, now takes its media type and URL under different parameter names. The call sites in the portal notification sender still pass them as `fileType:` and `fileLink:`, so the build fails. Document, image and video notifications are all affected. Please bring these callers in line so the project builds again and keeps sending the same headers: same type, filename and URL, and the same templates as today.

In `SendWhatsAppNotifcationsToUsers`, the code picks a WhatsApp template from the notification's `FileType`. A pdf uses the `_doc` template and an image uses the `_img` template, and there is a `_link` variant of each for the other branch. Separately, a video gets its own message on `telmevo_notification_video`. In each of these cases it calls `whatsApp.GetFileHeaderComponent` with named arguments `fileType`, `filename` and `fileLink`, and the result goes into `components`. The helper's parameters are changing to `type`, `filename` and `link`, probably so they match the media object's field names in the WhatsApp payload. Because C# binds named arguments by name, every one of these calls breaks at compile time.

The simplest fix is to rename the named arguments at each call site and leave the values alone. I could switch to positional arguments, but that would quietly depend on the parameter order. With filename and link both being strings, a later reordering could swap them without any compiler error. Keeping named arguments keeps the calls self-describing. I won't add a compatibility overload that keeps the old names, because it would leave two spellings of the same helper for no gain.

There are five call sites in total: the pdf and image calls in both branches, plus the video call. The literal values stay exactly as they are: "document"/"doc.pdf", "image"/"ValdaTra.jpg" and "video"/"video.mp4". So do the URL sources, `notification.FileUrl` for files and `notification.VideoUrl` for video. I still need to search the rest of the solution for other callers that use the old names, since any that remain will fail the build the same way. I also need to check the helper's new signature, in case it reorders parameters or adds required ones. Template selection and the log and send calls don't change.

A test should build the header component for each media type and check the serialized shape. The type should be document, image or video, and the matching media object should carry the link and the filename. It's also worth checking that the pdf and image branches still pick the right template name, and that the video message still carries `VideoUrl`. That way the rename can't silently swap the filename and the link.